A journal voucher line on the savings deposits account, cross-referenced to a depositor, is not handled as that depositor's savings deposit. The depositor's savings ledger and balance should reflect the entry, and the credit limits of other accounts should stay untouched.

Right now, in SaveJv, once the line is inserted, any non-empty CrossReference sends it into the debit/credit branch that adjusts credit limits. That branch assumes the cross reference is an account with a limit. On a line against savingsAccountCode or interestAccount, though, the cross reference is a depositor ID such as RSD-01-9901, so the line is probably handled as if it were that kind of account. Also, this.at is never resolved for the line, and the savings posting probably needs it to know the depositor's account type.

I will follow CancelJV. I resolve this.at with aat.getSpecificAccountType from the first three characters of the cross reference. Depositor prefixes are now three-letter codes like RSD. Then I skip the credit-limit branch when the line's account is the savings or interest account. Lines on other accounts with a cross reference keep their current path. A test should post a credit of 500 to the savings account against a depositor holding 100. It should expect no message boxes, a successful save, runningNetDeposit of 600, and an SD ledger row of 500.